The script command "wait N" runs N seconds of game frames as fast as possible, so no real time passes. Replies from the game server (login, friends, ranking) cannot arrive during the wait. I want "wait" to take about N seconds of real time, so network answers get processed.

Today the "wait" case hands the parsed seconds straight to Player.Run. That advances simulated frames without regard to the wall clock. A network reply that arrives in real time never gets its chance: the frames are all spent before any response lands, and the script then checks state the server has not yet changed. Running more frames does not help, because the problem is time, not frame count.

I plan a small Wait helper in Program. It computes the frame count as Math.Round(seconds / Player.FrameTime) and calls Player.Step once per frame. After each frame it sleeps until i * FrameTime has elapsed on a Stopwatch. Measuring against the start time, rather than sleeping one FrameTime each frame, stops drift from adding up when steps are slow. The sleep is clamped at zero when a frame overruns. The loop also exits early once Application.quitRequested is set. A test should show that a server answer becomes visible after a script "wait", and that "wait 1" takes roughly one second of real time.